Rotations assigned to a discount group or subgroup never show up in the main window's tree, and neither do the price intervals hung on them. A user who assigns a rotation can't see it, select it or work with it from the tree. There is also no way to place a subgroup onto a selected discount group from the main window. Rotations should appear under their group or subgroup, each with its own price intervals beneath it. Users should also be able to assign a subgroup to the selected discount group and then see it in the tree straight away.

Today the tree builder puts discount groups at the root, price intervals and subgroups under each group, and price intervals under each subgroup. Rotations are never attached anywhere. That is why the existing rotation test works around the tree. It reads the new rotation back through RotationLogicService by GroupID 3. It then rebuilds a separate branch set with BranchHandler and Utility.GenerateParentObjects so that it has a parented rotation to open the interval window on. The test never checks that the user can see what was assigned.

I'll add a step to the tree builder that places rotations under both first-level groups and second-level subgroups. It matches on the rotation's Parent having the same runtime type and ID as the node. Comparing by type matters because a group and a subgroup can share an ID. Rotations with a null Parent are skipped. Under each rotation I attach the price intervals whose Parent is a Rotation with that ID. For subgroups, I'll add a facade method that accepts only a DiscountGroup and returns null for any other node. It will be wired to a new command on the main view model, the same way the rotation command is. I still need to check that OpenAssignToBranch tolerates a null window model.

The rotation test can now take the rotation straight from the "Oleje" node's children and assert its name is "Szybka". It then opens the interval window on that tree node rather than on a rebuilt branch. Assert.Single over all intervals assumes the store holds exactly one. I'll read the last one instead, which is probably sturdier if other intervals exist, and still check the group, subgroup and rotation IDs on it. A new test selects "Hamulce", checks the only offered subgroup, and asserts that the tree then shows a single subgroup named "Klocki" under it.